The application's main window class is called MainForm2, a leftover name that says nothing about what the class is and reads like a temporary copy. It is being renamed to AchieveMainForm across the code base. The UI tests, including this grid-columns test file, still refer to MainForm2, so they need to follow the new name to keep compiling and running.

This test file opens the main window directly. It constructs a MainForm2 around a fresh DocumentModel inside a using block, shows it, and passes it to a private OpenGrid helper. OpenGrid routes a goto command through RouteCommand and then calls Application.DoEvents. Once the main form type is renamed, every one of these references breaks the build. There is no behaviour to change here, only the type name in the OpenGrid signature and in each using declaration. The constructor still takes the model, and the calls to Show, RouteCommand and the command enums stay exactly as they are.

I could introduce an alias or a thin subclass still named MainForm2 to spare the tests, but that keeps the meaningless name alive. A straight rename is cleaner. The other test files need the same treatment: the other grid-columns tests, FormPageEditingTests, and the shared MainWindowDriver, whose Show, Run, OpenOn, OpenRisks and OutlookSync helpers now take and return the new type. Type checks such as "open is MainForm2", used when disposing stray forms, need the same rename. No new test is needed. The existing tests compiling and passing unchanged is the check that the rename kept behaviour intact.